The font table loading code carries redundant casts and local variables that are assigned but never used, such as stored seek results and read counts. That adds noise and compiler warnings. The goal is a tidier version that reads glyf and CFF tables exactly as before.

When the glyf table is loaded, the code seeks the stream to `directory.Offset` with an explicit `(long)` cast. The CFF path does the same, and it also stores the seek result in a `ulong offset` and the read count in `int read`, but neither value is ever used. The sibling glyph reader has the same pattern: `long position` locals and casts such as `(long)instructionLength` and `(int)` applied to a `ReadUShort` result. These dead assignments probably show up as unused-variable warnings and make readers look for a use that doesn't exist.

I'll drop the unused locals, call `Seek` and `Read` as plain statements, and pass the offsets straight to `Seek`. Removing the cast only compiles if `DirectoryEntry.Offset` converts implicitly to `long`, so I need to confirm its type, and do the same for `GlyphOffsets`. An unsigned 64-bit offset would need to keep its cast. The behaviour should stay the same, so existing tests that load a TrueType font's glyf data and a CFF table should return identical bytes. Ignoring the `Read` return value, which can mean a short read, is a separate question that still needs a look.